After a terminal row is deleted in the terminals table but before changes are accepted, code that walks all terminal rows to read their replicated terminal IDs or to expand a '*' entry still visits the deleted row. Deleted terminals should be ignored in these loops, so that editing and saving terminal replication settings keeps working after a delete.

Two loops in this DataTable class iterate this.Rows. The first skips the exceptRow and any CMS row, then reads a replicated-terminal-IDs value through DataHelper.ToString. The second, which expands '*' to every other terminal, skips the current terminalRow and the CMS and casts otherTerminalRow[Terminals.ID_FIELD] to int. A row marked Deleted but not yet accepted still sits in Rows. Reading a column from it with the default version probably throws a DeletedRowInaccessibleException, and even if it did not, the deleted terminal would still be counted.

The simplest fix is to add a RowState != DataRowState.Deleted check next to the existing skip conditions in both loops. Reading the Original version would be the wrong choice, because a deleted terminal should not take part at all. Terminals.IsCMSRow probably reads column data too, so the new check has to come before it in the condition. The other loops over Rows in this file still need a look for the same problem. A test should delete one terminal, then run both the replication lookup and the '*' expansion, and assert that neither throws and that the deleted ID does not appear in the results.